Each time the interstitial ad is shown and the ad object is reset for the next showing, the previous InterstitialAd instance is dropped without being released. Its native resources pile up over repeated rounds. The old ad should be properly disposed before its replacement is created.

When the loaded level is 1 and bitissayisi equals 4, the code starts the ReklamiGoster coroutine. It then at once assigns a fresh InterstitialAd to reklamObjesi, hooks AdClosed to YeniReklamAl and requests a new ad. The old instance is never destroyed. The ads SDK probably expects Destroy to be called to release the native ad, so every round probably leaks one.

The fix is to call Destroy on the current reklamObjesi right before it is replaced. The coroutine reads the field, not a captured reference, but its first check runs before StartCoroutine returns, so it sees the old ad there and only sees the new ad after it yields. Destroying the old object therefore should not break showing. I still need to check that ReklamiGoster never holds the old reference across a yield. The comment above this block should say that the old ad is destroyed first. A test should confirm that repeated rounds still show an ad and that no stale instance is shown afterwards.